The code that fills the Unix-date columns from the OSM record, start, end and settlement dates wraps every parsed DateTime in an explicit nullable before passing it to GetUnixDate. This clutters a routine loop, reads as if a null could be intended, and is out of step with the cleanup being done elsewhere. The wanted outcome is the same four conversions written plainly, with identical values stored in the table.

Right now, for each row, the loop runs DateTime.TryParse on OSM_RECORD_DATE, OSM_START_DATE, OSM_END_DATE and OSM_SETTLEMENT_DATE. Only on success does it write the *_Unix column, passing new DateTime?(result) to clsBALCommon.gobjclsFunction.GetUnixDate. The explicit wrapper adds nothing. Since the old call compiles with a DateTime? argument, GetUnixDate probably takes a nullable, and C# converts a plain DateTime to DateTime? implicitly. So passing result directly should give the same overload and the same value. I still need to check whether GetUnixDate also has a non-nullable overload. If it does, the bare call would bind to that one, and I'd have to confirm it returns the same number. The failed-parse path doesn't change: the column is simply left unset, and null never reached GetUnixDate from here anyway.

I'm keeping the rest as it is, including the result = new DateTime() resets between parses. They're redundant because TryParse overwrites its out argument, but removing them isn't part of this tidy-up. This matches the other touch-ups going on, such as dropping a redundant this. on _ordersTradesD and similar fields. Nothing else needs to change. A test would load a row with known date strings plus one unparsable value. It would then assert that the four *_Unix columns hold the expected epoch values and that the unparsable one stays empty.